Reading the phone devices or forwarding profiles of an extension throws when the underlying native list is null. That happens, for example, right after a caller assigns null to clear the list, since the documentation says null clears it. A missing list should read as an empty array, so that clearing and then reading back works and callers do not need try/catch around simple property reads.

Today the PhoneDevices and FwdProfiles getters call Select directly on _myObj.list_extdevice_fkidextension and _myObj.list_fwdprofile_fkidextension. The setters store null when given null, which the summary describes as clearing the list. So a set-to-null followed by a get hits Select on a null source and throws ArgumentNullException. The same thing happens whenever the native object just has no list loaded. I could make the setter store an empty array instead. But that only covers lists cleared through our own setter, not native objects that arrive with a null list. It would also change what null means at the native layer. So I keep the setter as it is and make the getter treat null as empty by coalescing to a zero-length Wextdevice or Wfwdprofile array before Select. Each read still builds new wrappers.

This pattern is not specific to the extension. The IVR menu items, group members and DNs, calendar hours, prompts (with the OrderBy on promptcode) and inbound rules (OrderBy on priority) all read native lists the same way. I am applying the same null coalescing there. I am also updating the IVR setter comment, which currently warns that the getter will fail after a null assignment. Tests should check that assigning null and then reading each property returns an empty array rather than throwing. They should also check that a native object with a null list reads as empty, and that non-null lists still wrap every element in order.